The MobileDataProvider source files carry many using directives that nothing references. This adds compiler noise, drags in unneeded namespaces and makes the real dependencies hard to see. The directives should be tidied so each file imports only what it actually uses, with behaviour unchanged.

In this file, three namespaces under LORROTEC.Suite.Services.Common.Components.IMREVAComponent are imported: Rest.Result, Rest.Result.Fragmentation and Rest.Responses. WebServiceWrapper is imported too. These probably belong to the REST and web-service path and are likely unused here. The parent IMREVAComponent namespace, the Common and Enums imports, the static SQLiteDB import and Objects.CORE are probably still needed, so those stay. Other files in the same namespace have the same clutter. In a couple of them SQLiteDB is imported as a plain namespace, though every other file uses it as a static type, so those should become using static.

I am pruning rather than adding global usings because only the dead imports need to go. Before I drop any of them, I have to confirm that no type, extension method or alias in the file resolves through it. This matters most for extension methods and for code under #if blocks such as __IOS__ or Server. The test is a clean build of every configuration, with no new errors and no change in behaviour.